Spending energy does not persist it. If the player spends energy and the game closes or crashes before some later save, the energy comes back on the next launch. That lets players replay matches for free. Spent energy, and the recharge clock start, should be saved right away.

RestarEnergia returns early while energy is unlimited. Otherwise, if Stamina is at or above energiaMaxima, it sets TiempoCuentaAtras to now, then lowers GamePersistentData.Stamina. Nothing is written to disk, so both values live only in memory until something else saves. I'll call SaveData at the end of the method. That keeps the stamina and the countdown timestamp together in one write. The unlimited branch still saves nothing, which is fine because nothing changed there. Callers that already save afterward will save twice, which should be harmless. I still need to check which call sites save and whether any rely on not saving yet.

Separately, the team lookup loop calls Liga(pais, d) a second time for the division where the team is found. I'll cache the array in a local. That avoids building it twice and makes sure the index comes from the same array it was found in.

A test should spend energy from a full bar, reload the persisted data, and confirm both the lower Stamina and the new TiempoCuentaAtras.